When clicking the equipment target with snap-on-click enabled, the camera jumps to the crafting camera position instead of the equipment one. The equipment window should open with the camera at its own configured position, so the view frames the right station.

In ClickStation, a click is raycast with Physics2D.GetRayIntersection. When the hit is clickTarget, it opens the equipment window via wc.OpenWindow(equipmentId, false, false). When cd.snapOnClick is set, it moves gameCamera.transform.localPosition to camPos. The workstation branch also uses camPos, so camPosEquip exists but is never read here, and the comment even says so. That looks like a copy-paste slip rather than a deliberate choice, because a separate equipment position would have no other use. The fix is to snap to camPosEquip in the clickTarget branch only and to correct the comment.

The workstation branch should keep using camPos. The snap still happens only when snapOnClick is true, and cd.Follows() still runs afterwards. Scenes where camPosEquip was never set are probably left at zero, so the inspector values still need a look. A test in the code-built scene should click clickTarget with snapOnClick on and check that the camera's local position equals camPosEquip. It should also click the workstation and check that the camera lands on camPos.